When a date/time batch hits a Bluetooth gateway that rejects the chosen time zone, its row never fails and the batch does not finish. That row should be marked failed and the batch should still end, with the other gateways unaffected.

Today, error code 11 on the settings command only shows the date/time failure text and skips the base handling. That path relies on the time-server restart's reply to end the step. A Bluetooth gateway gets no restart, so nothing ever completes the step. The same gap exists when `UpdateServerNTPOperationCompletedStatus` returns null after settings are accepted. There is also an ordering problem. The restart for non-Bluetooth gateways is sent after `base.Connection_IpConnectorError`, which ends the step and connects the next gateway, so the restart probably goes out on the wrong connection.

I'll send the restart first, while the connection still belongs to this gateway. Then, on error 11, I'll fall back to the base handling whenever no restart was sent. When the accepted-settings restart cannot be sent, I'll fail the step directly. The test makes the office gateway Bluetooth with only Rome available, picks another time zone, saves, and expects the batch to end with the first row Ok and this row Failed.